The competition edit screen decides on its own which actions to ignore. The save button, the age-group radio buttons and the date and time pickers each check their enabled state, and for saving also the view-only mode, before doing anything. For a disabled age group the screen even puts back the old selection. These rules about what is allowed in view or edit mode belong in the presenter, not the screen. Having them in both places lets the two drift apart, and the screen cannot be tested without the UI. The screen should pass every user action on to the presenter, which enforces the mode rules.

Today the save click handler returns early when `_anzeigeModus` is set or `_buttonSpeichern` is disabled. `DatumsauswahldialogZeigen` and `ZeitauswahldialogZeigen` return when their button is disabled. `AltersgruppeGewaehlt` is the odd one. If either age-group radio is disabled, it sets `AltersgruppeOhne` back to `_altersgruppeOhne` and returns without raising `AltersgruppeOhneGesetzt` or the other event. The mode rules therefore live in the view, in parallel to whatever the presenter decides. The reset also looks risky: a checked-change event raised by setting the radios from code while they are disabled would probably be reverted to the stored value.

Android normally does not deliver clicks to disabled views, so for real user input the `Enabled` checks are probably redundant. I could instead keep the guards and mirror the presenter's mode state more carefully, but that keeps the duplication. I would rather make the view passive. It shows the dialog, records the choice and forwards the event, and the presenter rejects anything not allowed in the current mode. That means checking the other files so that the presenter's save path refuses to save in view mode and ignores age-group changes while editing an existing entry.

One edge case: `AltersgruppeGewaehlt` will now raise its events on every check change, including ones set from code. I need to check that the presenter tolerates that without looping or marking the form dirty. Tests should pin down that in view mode a save request changes nothing, and that an age-group event while editing leaves the stored group unchanged. They should also show that in normal creation mode everything still flows through.